The small colored dot placed at the left of each preview entry has its RectTransform stored in a local called `dart`. The name has nothing to do with a dot and misleads anyone reading the layout code. Rename it so it clearly refers to the dot's transform, with no change to visible behavior.

Right now the code creates a "TDot" GameObject under `pb`, adds a RectTransform to it, and keeps it in a local named `dart`. Through that local it anchors the dot at the left middle (0, 0.5), offsets it 18 to the right, and sizes it 18 by 18. An Image then gets the blob sprite and `def.PreviewColor`, with raycasts turned off. The name `dart` is unclear: nothing here is a dart, and the object itself is called "TDot". Alongside `dotHolder` and `dotImg`, a name like `dotRt` fits the existing pattern.

This is a rename only. Every use of the variable is within these few statements, so I just need to update the anchor, position and size assignments, and confirm that `dotRt` doesn't clash with another local in the same method. Anchors, offset, size, sprite and color stay the same, so the preview should look identical. No new test is needed beyond checking that the dot still renders in the same spot.